Each test class in the Disposal test project carries its own private copies of the same small helpers. These include running a query on the test database, reading a column of a grid, finding a card field or a grid's button panel button, overriding an IsHQ-style setting from settings.xml, and answering dialogs. The copies have already started to differ: one IsHQ override resets the value to "0" instead of restoring the old one. Keeping them in sync across files is error-prone. The tests should share one set of helpers so that every class behaves the same way and stays short.

Today DisposalResultTests defines its own Rows, Column, GridButton and SetIsHq, along with two dialog answerers, Book and Report. ScrapTests and FlittingTests each have their own Rows and Column, plus things like a generic Dialog, WithSetting, Tool and Help. These are near-identical copies. DisposalResultTests' Column returns a List<string> while ScrapTests' returns string[]. SetIsHq writes into PubClass's private static "settings" Hashtable through reflection, and the test's finally block writes "0" back. That value is a guess at the default, not a true restore. ScrapTests' WithSetting already does this properly: it saves the old entry and puts it back in a finally.

I'm moving these into the shared Ui helper class. It gains Rows, Column (returning string[]), Card, Help, GridButton and WithSetting. ClickCell gains an optional handler name so a double-click can go through the same reflection path, and ScrapTests' Dialog<T> moves over as Modal.Dialog. The dialog answerers suggest two designs: keep the hand-written "f as T, return false if null, return true" delegates, or use the generic wrapper. I prefer the wrapper. It filters by type, and it runs the action from the dialog's own message loop via BeginInvoke, so dialogs opened from inside are answered too. It also surfaces an exception rather than leaving the dialog hanging. So Book becomes a Modal.Dialog over FormNormalCard, and the FrmAmScrapDisposalResultDlg answerer in the Result test becomes one as well. Report looks generic enough for Modal too, and the calls move to Modal.Report. I still need to confirm it keeps the "校验报告" title check and collects TextBox text the same way.

The IsHQ approval test then becomes a Ui.WithSetting("IsHQ", isHq, …) call. That changes behaviour slightly for the better: the original value comes back even if it wasn't "0". Because WithSetting calls PubClass.GetConfig(key) first, the Hashtable is loaded before it is written, which matches what SetIsHq did.

Card lookups of the form panRelGradeDict1.panDictCard.FindControlByName become Ui.Card(form, name). In the disposal-amount test, p is form.panRelGradeDict1, so yjczsy and yjczfy resolve to the same controls. Column's new return type is string[], and every Assert.Equal against a string[] literal still compares element by element. Ui.Card and Ui.GridButton take Sylelin.UI.Base.DictBase, and FrmAmDisposeDoc forms pass through as before. With the using directives for System.Collections, System.Reflection and Sylelin.UI.Base no longer needed here, I can drop them. PanRefGradeDictCard goes away as a local.

The other test classes change in the same pass. ScrapTests drops its Rows, Column, Dialog, Run/failure pair, ClickButton and WithSetting, and FlittingTests drops Rows, Tool/FindTool and Help. Their bodies need a look so every call site points at Ui or Modal. The shared Modal has to adopt the failure capture so a throw inside a dialog is rethrown from Modal.Run. That replaces ScrapTests' private Run wrapper, and I have to make sure nothing else still calls it.

No production code changes, so the existing tests are the check. The ones to watch are the grid column assertions in the import tests. Another is the book card answerer reached through Ui.ClickCell. A third is the Result dialog filling card fields and writing to am_scrap_jour for rows 4 and 6 while row 5 keeps "再生资源公司". The last is the IsHQ theory: both rows should pass, and a later test should still see the untouched setting.